Model classes in the NSX policy bindings treat two instances as unequal whenever either one carries extension data (unknown JSON properties). This happens even when the extra data is identical. Equality and hashing should instead compare that extension data by content. Then two models deserialized from the same JSON are equal and hash to the same value, and they work correctly in sets, dictionaries and comparisons.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The comment above it even admits this: two instances count as equal only when both have no extension data. GetHashCode adds `AdditionalProperties.GetHashCode()` when it is non-null, which is also identity-based. So any model with unknown properties is equal only to itself, and round-tripping or cloning breaks equality. The extension data is stored in `_jsonExtensionData`, a Newtonsoft token, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent, and I don't need to write a dictionary comparison by hand. I'm leaving the `AdditionalProperties != null` guard on the hash as it is. Null versus empty should probably still be checked, since DeepEquals may treat those differently. Whether the hash comparer accepts a null `_jsonExtensionData` also needs a look.

The same pattern recurs across many model classes, so each one needs the same edit, and the outdated comment has to be trimmed. A test should deserialize identical JSON with extra properties twice and assert that Equals is true and the hash codes match. It should also check that differing extra values make the objects unequal.